The main window's menu and the "new version" link have field and handler names that say nothing about what they are: Ms, TsiA through TsiD, Jc, Zz, Ls, Nv, and click handlers called Spz, Ab, Syr and Lsv. Anyone reading the form code, or a test that looks up controls or calls handlers by name, has to work out which is which by checking the Chinese menu text. I want these renamed to descriptive names that match what each item does. The menu order, captions, sizes and behaviour must stay exactly as they are.

The designer part of MainForm declares a MenuStrip named Ms with five top-level items. TsiA is 软件配置, TsiD is 下载报告, Jc is 软件官网, Zz is 整站下载 and TsiB is 帮助. Under 帮助 sit Ls (历史版本) and TsiC (关于软件). A LinkLabel named Nv, hidden by default, shows the new-version notice. The click handlers are wired to Spz, Syr, Lsv and Ab. Jc and Zz get their handlers as lambdas in the load code, and Nv gets its Click handler in the progress callback when a newer version turns up. None of these names tells you what the control is, and the letters of the Tsi items do not even follow the menu order.

I'll name each item by its caption, with the usual tsi prefix. The mapping is tsiConfig, tsiReport, tsiHome, tsiSiteDownload, tsiHelp, tsiHistory and tsiAbout. The strip becomes menuStrip and the link becomes llNewVersion. The handlers follow the designer's Control_Click convention: tsiConfig_Click, tsiReport_Click, tsiHistory_Click and tsiAbout_Click. I considered leaving the handler names alone and renaming only the fields. I decided against it, because a method called Spz wired to tsiConfig reads worse than what we have now. I'm also leaving panel1, skinEngine1 and the Main_* form handlers as they are. Those names are already readable, and changing them would widen the change with no gain.

The Name property of each control has to change together with its field. Tests look controls up by that string through Ui.Get, so the strings must become "menuStrip" and "llNewVersion". The comment headers in InitializeComponent should follow too, so the designer layout still reads cleanly. Everything else stays as it is: the AddRange order, sizes, captions, the TabIndex values, the Nv font and colour, and its Visible = false default. The menu's Text property is "ms", and I'll leave it alone. It is a caption value, not an identifier, and changing it isn't part of this rename.

Outside the designer, the code-behind must be updated in the same step, or it won't compile. That means the menuStrip.Visible assignment in load, the two lambdas that open the site links, the four llNewVersion uses in the progress handler, and the four method declarations. Tests also call handlers by their string names through Ui.Call, and the compiler won't catch those. So I need to update "Spz", "Ab", "Lsv" and "Syr" in the config, about/history and report tests, and "Ms" and "Nv" wherever Ui.Get fetches them. In the update test I'll rename the local nv variable as well, for consistency. It is also worth searching the project for any other reflection or string lookups of the old names, such as resources or other forms, before I call this done.

One edge case is the resource file. The ComponentResourceManager only reads "$this.Icon", so renaming controls shouldn't leave stale per-control resource keys. Still, it is worth confirming that the resx file has no entries keyed on the old control names. Event wiring keeps its order, so a click still does the same thing.

The existing tests already pin down the behaviour once they use the new names. The menu test checks the top-level item captions in order, which catches a slip in the AddRange reordering. The dialog tests prove each renamed handler still opens the right form. The update tests confirm that llNewVersion turns visible with the new-version text and stays hidden when there is no update. If all of these pass, the rename is purely cosmetic, as intended.